After a character is picked and its model removed, the player-change script can fail on a later pass. When cc2 holds a value from 1 to 10 and the block runs again, it tries to destroy a model that is already gone and hits the destroyed object. The error can interrupt the rest of the scene's logic. The wanted behaviour is that each value still removes its one model and saves its key the first time, and later passes with the same value do nothing and raise no error. The same holds for the sibling script handling cc3.

The block in playerchange runs when choc equals cc2 or cc2 is above 0. For each value from 1 to 10, it calls Destroy on the matching model's gameObject (a, e, d, f, k, h, j, w, l, q), writes the value under its own PlayerPrefs key and prints a label. Nothing clears cc2 afterwards, so the condition stays true for as long as the stored value stays the same. If this code probably runs again on a later frame, the second pass reaches a.gameObject (or whichever field matches) after the object has been destroyed. In Unity that throws an exception rather than passing quietly.

The narrowest fix is to add a null check on the matching field to each branch, such as cc2 == 1 && a != null. Unity overloads equality for destroyed objects, so a destroyed model compares equal to null. The check then skips the branch once the model is gone. I prefer this to the other options the code suggests. Resetting cc2 or choc after the destroy would change saved state that other code probably reads. A separate "already done" flag would have to survive scene reloads to stay correct. Checking the field ties the guard directly to the thing that can fail. The comment should also say that each value destroys its model only while the model stands.

One edge case is that the guard wraps the whole branch, including the PlayerPrefs write and the print. After the first pass, the key is no longer rewritten. That is harmless because the first pass has already stored the same value. If a model field were never assigned in the inspector, the branch would now be skipped silently instead of throwing. That seems acceptable, but the scene setup still needs a look. Values outside 1 to 10 still do nothing, and g and s are still never destroyed here. playerchange1 has the same shape for cc3 values 11 to 20 plus 21 and 22 using l1 and l2, so it needs the same guards, including those last two branches.

A test should select a value, confirm that the matching model is gone and the key is saved, and then advance at least one more frame. That extra frame should raise no exception. The set of standing models and the saved keys should stay unchanged. Doing this for a cc3 value that reaches l1 or l2 would cover the sibling script's extra branches as well.